The air-conditioning dial drawing creates a new paint object and a companion object `s` for every coloured tick it draws, and never releases them. Redrawing the dials therefore leaks native SkiaSharp resources. Each redraw should release what it allocates, so memory stays flat during long use.

In both tick loops of the dial paint code, each iteration builds `paint1` (probably an SKPaint, with StrokeWidth set from `dialsRadius * strokeScaleLines` and antialiasing on) and an object `s` that the paint appears to use. It then draws one line from `Xpos, Ypos` to `dialsRadius, Ypos` and rotates the canvas by 6 degrees. Neither object is disposed. SkiaSharp objects wrap native memory, so waiting for the finalizer lets native allocations build up across frequent repaints.

The fix is to dispose both objects right after `canvas.DrawLine`, in both loops. Disposing there is fine because the draw call has already used them and the rotation does not touch them. Using statements would scope this more cleanly. An explicit Dispose keeps the loop body's structure as it is, and nothing in these loops can throw between creation and draw. I still need to check that `s` is not used after the loop. A test should redraw many times and check that native and managed memory stay bounded while the dials render the same.